Parsing a URI query or fragment string mishandles some parameters. A bare "=" parameter crashes the parser. A parameter with an empty key takes its value as the key. A value containing "==" or ending in "=" loses its equals signs. Parameters should be parsed faithfully, without crashing.

Today each parameter from the outer split is split on '=' with RemoveEmptyEntries. The outer split already drops empty parameters, but the inner one still throws away empty pieces. A parameter of just "=" then yields an empty array, and parts[0] in the GroupBy throws. "=value" yields only "value", so it becomes a key with an empty value. "a==b" collapses to "a" and "b", so the value is "b" instead of "=b". "a=b=" loses its trailing '='. The GroupBy key and value logic is right; only the empty-entry removal distorts its input.

I'll switch the inner split to StringSplitOptions.None. Then every part survives, and the existing rejoin with "=" from index 1 rebuilds the value exactly. The array always has at least one element, so parts[0] can't fail. That makes "=" a key "" with value "", and "=value" a key "" with value "value". Plain "key" and "key=" both still map to "". Tests should pin down "=", "=v", "a==b", "a=b=", "k" and "k=", plus repeated keys being joined with commas.